The shared confirmation dialog is reused by several prompts, but no test checks that one prompt's Yes action stays separate from another's. If the "no microphone" prompt inherited the earlier delete-data action, the user would lose data. The tests also do not cover the course-expired dialog, which should offer only Yes, or the error panel collecting several errors. Regression tests are wanted for these behaviors.

The existing settings test covers only the delete-data confirmation on its own: Yes deletes the student file, and cancelling keeps it. The dialog under Confirm is one shared object. The risk is that a Yes handler from one use stays attached when another prompt reuses it. So I extend that test. I open the delete dialog and dismiss it with NoButton. Then I trigger the record button with UNITY_MIC set to "none". I reset the variable in a finally block so later tests are not affected. I check that DetailsText reads "未检测到麦克风，请连接麦克风" and press Yes. The student file must still exist. After that, the real delete path runs and must still remove the file, which shows the earlier cancel did not break it.

I add a separate test for onCourseExpired. It should show "The course is not activated. Please contact the school." with NoButton hidden. Pressing Yes should close the dialog and leave PageManager on Constants.AppPage.BookVideo. In the same test I call Tools.Error twice. The errorText in the cloned ErrorPanel should contain both messages, each starting with a newline, rather than the last one replacing the first. The exact string pins the order and the separator.